When the server rejects an employee info update, the app still overwrites the local employee directory record with the edited data and reports success. The local copy then no longer matches the server, and the user is told the save worked. A false result should leave local data untouched and report a failure instead.

Right now UpdateEmployeeInfo gets the server time and calls Employee_UpdateEmployeeInfoAsync. Whatever that returns, it deletes the local EmployeeDirectory row and rebuilds it from the argument through SwagToMobileEmployeeDirectory, unlike UpdateEmergencyContact, which rebuilds from a server response. The doc comment openly says the local update and the success callback run even on false. So a rejected update still changes the local table and still fires didSucceed.

I'll check result right after the API call. If it is false, I invoke didFailed and return false before the local refresh section. That way the delete never runs, and the record isn't lost or replaced with unsaved data. The doc comment needs to say that the refresh and callback now happen only on true. Failures that throw are handled by the existing path, which I'm not changing. The Android screen that calls the time card service should also treat false as a failure instead of setting Result.Ok. A test should mock a false reply and check four things: the local row is unchanged, didFailed is called once, didSucceed is never called, and the method returns false.